Two things go wrong on the retry screen after a survival run. First, a client whose last pick was a campaign level can join a survival game where the lobby sets only the mode and level name. If no stat is stored for that survival level, the end of the run fails: its experience is not saved and the kill counter is not shown. Second, a run whose kills exactly reach the goal shows "N / N", although reaching the goal unlocks the next level. It should read "Completed" and show the lock animation.

In RetryScreen the survival counter takes its start from `levelStats.Kills` without checking `levelStats`. The unlock check later reads `levelStats.Kills >= levelData.UnlockData.NeededKills`, again unguarded. The kill update in between already checks for null, so the code expects a missing stat. The two unguarded reads break that. When the lobby only changes `LevelMode` and `CurrentLevel`, `levelStats` can be null and the screen throws part way through. That is probably why the run's experience never gets saved. I treat a missing stat as zero earlier kills for the counter start, and I skip the unlock when there is no stat. I don't make up a stat here: creating one for a level the player never picked would be a bigger change, and it belongs in the lobby, which still needs a look.

For the count-up, a run that just meets `NeededKills` unlocks the next level, so the label should match. It should say "Completed" and turn on `SurvivalCountUp.LockAnimator`, as it already does for a level whose goal was reached before. The condition that picks between "x / y" and "Completed" still needs a look to confirm it uses the same greater-or-equal test as the unlock.

The tests should pin down both cases. For the null-stat case: choose campaign level 14, switch to survival with `CurrentLevel` set to "Survival1", kill one zombie and let the player die. Then assert that "Exp" in PlayerPrefs is 1 and the counter reads "1 / 3". For the exact goal: the existing tests that reach 3 of 3 and 5 of 5 should now expect "Completed". The 5-kill case should also assert that the lock animator is enabled.